Some float divisions in the UI code cast both operands to float, for example the ring 4 fill in EnergyRequiredDisplay and the trail segment scaling in UITrailRenderer. The extra casts add noise. The goal is to simplify these expressions without changing any displayed fill amount or trail scale.

In EnergyRequiredDisplay, acquiredEnergyRing4.fillAmount is computed as (float)(energyAcquired - 10) / (float)energyAcquired when energyAcquired is above 10, and 0 otherwise. The second cast adds nothing. Once the numerator is a float, C# promotes the int divisor to float anyway, so dropping the cast on the denominator gives the same result, 15 energy still yields 5/15. The cast on the numerator has to stay, because without it the division becomes integer division and the fill collapses to 0. I keep the > 10 guard as it is, since it also keeps the divisor non-zero.

The same pattern exists in UITrailRenderer, where trailShape.Evaluate is passed (float)i / (float)trailSegmentAmount, and I simplify it the same way there. Both spots probably just need a quick check of the ring 4 fill for a few values above 10 and of the trail scales for segment 0 up to count-1, to confirm nothing shifts.